Three problems in the personnel settings screen. If the lapse date for remaining entitlements is in the past, the user is told to correct it, but the save goes ahead anyway with today's date put in silently. Cancelling an edit does not reliably bring the form back to the stored values. The cleanup prompt shows the retention age from the combo box, which may be unsaved, while the cleanup itself deletes by the stored age. Saving, cancelling and the cleanup prompt should all reflect what is actually stored.

In the save validation, when `ucdateVerfallen.ZephirValue` is earlier than `dbConn.GetDate()`, the code shows a message that says "Bitte korrigieren Sie ihre Eingabe." It then sets the field to today and carries on. The user is asked for a correction but never gets the chance to make one, and a date they did not choose gets stored. I will return false right after the message so saving stops and the user can fix the field. Stored dates still never fall before the save day. I will keep the comment but change its wording to describe this.

The cancel path calls `personaleinrichtung.Reject()`, leaves edit mode, and calls `MaskenLaden()`, but `geladen` stays true. It probably acts as an "already loaded" guard that makes the reload skip filling the controls or suppresses change handling, so edited values stay on screen after a cancel. I will reset `geladen` to false before `Editiermodus(false)` and `MaskenLaden()` so the reload runs in full. I should still check how `geladen` is used elsewhere to be sure resetting it there has no other side effects.

In `buBereinigen_Click`, the comment says the cleanup reads the retention age from the stored settings, not from the combo box. The prompt, though, formats `cobAlter.Text`. If the user changes the combo without saving, the warning names one age and the deletion uses another. I will show `personaleinrichtung.alter` instead, so the number the user confirms is the one used for deletion, and update the comment to match.

Tests should cover three cases. A past lapse date must make save return false and leave the field as entered. Cancel after edits must show the stored values again. The cleanup prompt with an unsaved combo change must display the stored age.